Tile geometry in GameBoardTile is written as bare numbers scattered through the code. These include the sim-to-display divisor, the per-tile step used to place a tile from its row and column, and the half-size offset used to find a tile's centre when drawing the grid and its overlay. The same values also appear in block, stream and command code, so changing block size or sim resolution means hunting down every literal. I want this file to take those values from the shared configuration, and the overlay code to be easier to read, with no visible change in behaviour.

Right now SetX and SetY divide the sim coordinate by a literal 1000 to get XDisp and YDisp. RecalculateAdjacencies places the tile at Col*47000 and Row*47000. Both Render and RenderOverlay centre the tile image at XDisp + 23 - 1 and YDisp + 23 - 1. Those three numbers are one geometry, written out three ways. BoardStream and GameCommand have the same literals for block size, the +1 block stride and the block centre. If any copy drifts, tiles, blocks and streams fall out of alignment.

I'll swap each literal for the matching Configuration member: SimScale for the divisor, BlockSizeSim for the tile step, and BlockHalfSizeDisp for the centring offset. I'll keep the "- 1" in the centre calculation as it stands. It is a pixel nudge on top of the half-size, not part of it, so folding it into a constant would hide it. Those Configuration members need to exist with the current values (1000, 47000, 23). Otherwise the tile grid shifts against blocks that are still positioned elsewhere. That's worth checking where they're declared, and it's probably done alongside the BoardStream and GameCommand edits that use the same names.

While I'm in the overlay code, the casts are noise. NextBlockCounter is divided by an expression that contains a float literal, so the float cast on it adds nothing. The comparisons against BoardSecondaryKeyboard, BoardTertiaryKeyboard and BoardMouse go through object casts and a temporary. That is reference equality, and plain == gives the same result as long as the board type doesn't overload the operator. I should confirm it doesn't before dropping the casts. The clamping of intensity to 0..1 and the Solitaire override stay as they are.

A test should check several things against the old literals. A tile at a given row and column gets XSim and YSim equal to col and row times 47000, and XDisp and YDisp equal to those divided by 1000. The draw centre stays at the display coordinate plus 22. The overlay colour still turns yellow-tinted only for the secondary keyboard, tertiary keyboard or mouse board.